In the menu handling, the holder check is written as a bare literal: codigoGrauParentesco compared to 1, and the comments speak of "a kinship code of 1". This hides what the condition means and risks drift between places. The check should say plainly that it means the holder (titular), and it should behave exactly as it does now.

Right now two menu commands depend on the logged-in user's kinship code. For "cartao_virtual", a code of 1 sends the user to the dependents page, if one is configured, to pick a card. Any other value opens the current dependent's card. For "financeiro", a code of 1 together with ConfigApp.ExibeCartao pushes PagFaturasSelecionaMenu(true). Otherwise the configured or default invoice page opens. The 1 means "titular", but nothing in the code says so. The financial tab setup in another page repeats the same literal, so the meaning lives in three places.

I'll compare against the Titular member of the GrauParentesco enum in S4EMobile.Associado.Models, cast to int. I'll also reword the comments to say "holder" rather than the number. A local constant would only duplicate the enum. Titular probably maps to 1, and I need to confirm that, because if it doesn't, behaviour changes. The cartao_virtual branch reads .Value and the financeiro branch compares the nullable directly. I'll leave both forms as they are. Tests should check that a holder and a non-holder still reach the same pages in both branches.